The Heads Up detail panel has no single way to be told "show this row." Whoever owns it cannot hand it the selected row and expect every part to follow: the empty state, the composed sentence, the answer being sent, the decision, the drop request, the proposal and the ways to open or unblock the task. I want one call that takes the row's detail and whether a write session exists. Nothing from the previous selection may be left behind, and a half-typed reason must not carry over to another row. Without a write session, controls should stay visible but be disabled.

The view already declares its events (ProposalRetried, ProposalLeftWithFocus and others) and has a private UpdateProposal that keeps surviving buttons and rewrites their wording. Nothing in it takes a whole HeadsUpDetail and lays it out. So I am adding an internal Update(HeadsUpDetail detail, bool acceptsGesture) as the one entry point. It fills each region in turn, then passes the drop request and the proposal to their existing sub-updaters. The caller then only has to know the row and whether gestures can be written.

The main risk is stale content. The panel is reused across selections, so every field must be written on every call, even when it is hidden. The empty-state glyph, title and detail therefore get the empty string when the detail carries null. The decision label, explanation, placeholder and button captions fall back to empty when there is no decision, and so does the answer-offer caption. The sentence's inlines are cleared and rebuilt from detail.Runs, with strong runs set to SemiBold. While a row is selected, the root's automation name becomes the plain text of the whole sentence. With no selection it goes back to "Heads Up detail". This way a screen reader hears the same thing the eye reads. The meta fragments are joined with " · ", or passed as null when there are none, so the existing Fill helper can probably hide that line.

The typed reason needs its own rule. I keep the decision text only while the row key stays the same. When the key changes, the text box is emptied before the new key is stored in _shownKey. Clearing on every call would wipe a reason whenever the same row is refreshed. Never clearing would let a reason meant for one assumption get sent against another. The decision's wording comes from HeadsUpDecision.For(key), and only when the controls allow Decide and the key is non-null. A live assumption and a challenge to it read differently, and I don't want that split repeated in the view.

I keep enabled state separate from visibility. acceptsGesture never hides anything. It only feeds IsEnabled: the decision box and the proceed and stop buttons need MayDecide as well. Comment also needs a non-blank trimmed reason. The answer offer, open, clear and create-to-unblock follow acceptsGesture alone. Visibility comes from the row: the allowed controls (Offer, Open, Clear, CreateToUnblock) and whether there is a target. For open that means the agent task id or else the item id. For clear and create-to-unblock it means the blocker. The stored ids and _controls are what the click handlers probably read, so they must be set in this same call.

Callers that fill the panel some other way still need a look so they move onto this entry point. The text-changed handler on the reason box probably re-evaluates the comment button on its own, and it should use the same condition I use here. The settings and palette work going in at the same time doesn't touch this logic.

Tests should cover these cases. Switching to a different key clears a typed reason, and refreshing the same key keeps it. A selection with a glyph followed by a detail with a null glyph leaves the glyph empty. With acceptsGesture false, every control keeps its visibility but is disabled. Comment stays disabled for a whitespace-only reason. The automation name tracks the sentence, and resets when nothing is selected. The offer caption maps SendAgain and LinkAgain to "Send again" and "Link again". Open appears when there is an item id but no agent task id.